The drawer code that builds drawing entities (inserts, lines, polylines, texts, multiline texts, rectangles) stores the results of `SetUnRegisterDocument` and `setDocumentDefaults` in local booleans, `b1` and `b2`, that nothing ever reads. The block construction elsewhere in the same namespace does the same with `rett` and `retV`. These dead locals clutter every factory method, trigger unused-value diagnostics and suggest that the results matter when they do not. I want them gone and every entity built exactly as it is today: same calls, same order, same defaults.

Every drawing method here follows the same pattern. It creates a VectorDraw entity, attaches it to the document with `SetUnRegisterDocument`, applies defaults with `setDocumentDefaults`, then sets its own properties. In `DrawLine`, `DrawPolyLine`, `DrawTesto`, `DrawTestoWithoutAdd`, `DrawRect`, `DrawTestoMultiriga` and the two insert-building methods, both returned booleans go into `b1` and `b2`. No line after that reads either one. They are never tested, logged or returned. The work is all in the side effects of the two calls. The locals are noise, and every copy of the pattern repeats that noise.

There is no functional bug. The cost is readability and diagnostics. A reader who sees `bool b1 = ...` expects a later check and goes looking for it. The IDE or analyzers flag each assignment as unnecessary. Because the pattern is copied into every factory method, the warnings pile up and hide ones that matter. The other file shows the same thing on `vdBlock`, with `var rett` and `var retV`, and it should be cleaned the same way so the two files stay consistent.

The code suggests a few options. I could keep the names and suppress the warnings, but that keeps the misleading hint. I could assign to discards (`_ = ...`). That says "ignored on purpose", but it adds syntax to every call for no gain. I could actually check the booleans and throw or log on `false`. That would change behaviour. I don't know under what conditions these calls return `false` or whether a `false` is harmless, so adding error handling in a cleanup would be guessing. Calling the methods as plain statements matches how the results are already treated. If someone later decides the return values deserve a check, that belongs in its own change with a clear policy.

Order is the main edge case, and the comment in the insert method spells it out. The document must be set and defaults applied first. Only then is `Block` assigned. `CreateDefaultAttributes` must come after that, because it builds attributes from the block's definitions. The edit must keep each call in place and only drop the assignment target, never reorder or merge calls. The same goes for `DrawTesto` and `DrawTestoMultiriga`, where `InsertionPoint` is set in the object initializer before the document is attached. That stays as it is. The `b1`/`b2` names were declared separately in each method, so removing them can't clash with or shadow anything in another scope.

Beyond this file, the `vdBlock` construction in the other file gets the same treatment. I should also search the rest of the project for other `SetUnRegisterDocument`/`setDocumentDefaults` call sites that capture results into unused locals. Any I find should get the same treatment, or be left alone on purpose if something there does read the value.

A test doesn't need to probe VectorDraw internals. It should confirm that output is unchanged: each draw method still returns an entity attached to the document with its defaults applied. Lines and polylines keep their `LineWeight` and `PenColor.ByLayer` settings. Texts keep their string, height and justification. Inserts still carry the expected block and default attributes. A clean build with no unused-assignment diagnostics in these methods confirms the rest.